The fragmentation mass code in FragLib has three reliability problems. Asking to clear the building-block cache before it exists crashes with a NullReferenceException. The modification-mass cache is not built for concurrent use. Errors while building results are printed and then swallowed, so callers silently get partial or empty data. Callers need these paths to be dependable and failures to be visible.

Today, when `clearBuildingBlocksBefore` is set, the configuration method calls `buildingBlockMasses.Clear()` unconditionally. The existing comment admits this throws if the cache was never created through `getBuildingBlockMasses`. Separately, the non-lazy path reads `buildingBlockMasses.Count`, which would also fail on a null cache. I'll make the clear null-tolerant, since there is nothing to clear when no cache exists. On the eager path I'll create the `ConcurrentDictionary` before the count check, so filling it proceeds. An already-filled cache is still kept as before. `_modificationMasses` is a plain `Dictionary` next to a `MODMASS_LOCK` object. Switching it to `ConcurrentDictionary` matches the building-block cache. Any call sites using Dictionary-only methods probably need a look.

The catch block that prints the exception and returns the partial `result` hides failures. I'll keep the console output for diagnostics but rethrow with a bare `throw` so the stack trace is kept. Callers that depended on the silent behaviour will now see exceptions, so those call sites need checking. Tests should cover three things: clear-before with no cache created, for both lazy and eager init; eager init populating a fresh cache; and an induced error propagating out instead of yielding an empty result.